The swimmer health script has two problems. While health is below 95 it builds a fresh damaged material on every physics step instead of once. When health drops below 75, a frame with more than one fixed step can spawn two corpses. The damaged look should be applied only once, and a death should always leave exactly one corpse.

In InsanSaglik.FixedUpdate, whenever Saglik is under 95 the code assigns a new Toon/Lighted material with Kaplama90HP. That happens on every fixed step, so materials pile up. The fix is to guard the block so it only runs when the renderer's mainTexture is not already Kaplama90HP. I could add a bool flag instead, but checking the texture keeps the fix local and matches what the diver scripts and Saldirgan01 are getting. The death branch instantiates the corpse and calls Destroy(gameObject), and Destroy only takes effect at the end of the frame. If a frame runs a second fixed step, the branch fires again and spawns a second corpse.

To stop that, I set enabled = false right after Destroy. FixedUpdate is then skipped for the rest of the frame. The Hit logic below the branch still runs once in the current step. The shared test helper HurtOnceThenOneCorpse should pin both behaviours. At health 90 the material should stay the same object across further frames and fixed steps. At health 70 in a frame with two fixed steps, the body should be gone and exactly one InsanCeset should exist.